The LN SQL function class still refers to the old names of its base class, its source-selector parameter type, its output and argument type fields, its evaluate hook and its argument array. The sibling math functions (LOG, POWER, RADIANS, SIGN, INT) are being moved onto the current names, and LN should follow so the project builds consistently. LN must still return the natural logarithm of one float argument.

Right now Ln derives from GenericFunction and takes a VistaDB.Provider.SQLSourceSelector. Its constructor calls base(source, 1, true) and sets m_OutputType and m_ArgType[0] to VistaDBType.Float. It overrides InternalEvaluate to return Math.Log of _args[0].Value cast to double. The base class and its members are probably being renamed across the provider, and Log, Power, Radians, Sign and Int are moving onto the new names together. If Ln keeps the old ones, it will likely stop compiling or fall out of step with the others. So I apply the same mapping here as in its siblings and change nothing else. The base call with one argument stays. Float stays the output type and the single argument type. The body is still a single Math.Log call on the first argument.

Behaviour must not change. Per the doc comment, Math.Log gives NaN for a negative input and negative infinity for zero, not an error. A test should pin that down, plus an ordinary case such as LN of e giving about 1. The same pass should confirm that every other GenericFunction subclass compiles against the renamed members.